When a ceremony building entity is torn down, its NVT point display and NVT timer handlers stay attached to the item's per-update event and to the zone update notifications. They then keep firing on an entity that is gone, which can cause errors or stale UI. Teardown should fully detach them.

The teardown block removes the main input listeners, detaches Update and BlockPlaceableController from the CeremonyItem, and detaches ThisThingMoved from the entity's own ItemMoved. For ShowNVTPoints and ShowTimerNVT, though, it detaches from OnBuildingStateChanged. That matches where these handlers are wired up only if the setup code still subscribes them to that event. Probably the setup now attaches them to ceremonyItem.Update, and attaches ShowNVTPoints to the Toolbox DynamicData.ZoneItems.OnUpdateZones event. If so, the current removals are no-ops, since C# ignores removing an unsubscribed delegate, and the real subscriptions leak.

I will make the teardown mirror the setup. It should detach ShowNVTPoints from OnUpdateZones through MonoSingleton<Toolbox>.Instance, and detach both ShowNVTPoints and ShowTimerNVT from ceremonyItem.Update. I still need to check the subscription side in this file. If anything there still attaches to OnBuildingStateChanged, dropping that removal would create a new leak. A test should tear the entity down, raise Update and OnUpdateZones, and check that neither NVT handler runs.